In the meta-map area setup, the loop variable `ds` is used for each area while linking diagonally and vertically and while activating. The name is cryptic and says nothing about what it holds. It should read clearly as an area, so the linking and activation flow is easy to follow.

The method walks `areas` three times. The first pass hands each element to `AreaLinkerForDiagonal.CalcNext`. The second hands each to `AreaLinkerForVertical.CalcNext`. The third runs after validation, logs the element's `FileName` and calls `Activate`. Every pass names its element `ds`, and nothing in the surrounding code explains that abbreviation. The collection is `areas`, so `area` is the natural name. The same tidying is going on in other files, where `ds` becomes `slideDir`, `si` becomes `mapStage`, `no` becomes `farEndAreaId` and `bot` becomes `firstArea`. I'm following that pattern of naming things for what they hold.

This is purely a rename of a loop-local variable. The calls, their order, the log text and the "Activate" tag all stay the same, so nothing outside the method is affected. I only need to check that `area` doesn't collide with another local in the same scope. No new test is needed. Existing layout tests should still pass and the activation log output should stay identical.